In the Best fit dialog (Tools menu), the Y list on page 2 is partly hidden: the label for its row is wider than the gap left before the list, so the label sits over the list and covers its left edge. Users should be able to see and click the whole Y list, and a test should keep it that way.

The helper that builds a dialog's combo box sets it to DropDownList, places it with SetBounds at x, y, 200 by 22, and adds it to the parent's Controls. The row's label is added earlier and is wider than the space before x, so it overlaps the list's left part. Since the list is added after the label, the label ends up on top in z-order and hides that part of m_cbY. I could widen the gap or narrow the label instead. Both mean changing the layout numbers, and a longer translated label text could bring the overlap back. Calling BringToFront on the combo box once it has been added keeps it above the label whatever the label's width.

The test is BestFitOfALineThroughY2t. Before it picks a fit type and presses the button, it should get m_cbY and check that the parent's GetChildAtPoint, a few pixels inside the list's top-left corner, returns the combo box itself and not the label. The slope, intercept and r² checks stay the same.